Making a receipt for the logged-in user leaves database connections open. The invoice's own connection stays open on every exit: when no user is logged in, when the Nexus tables cannot be opened, when the user or their bank is not found, and after a successful receipt. The connection the receipts component opens for itself also stays open. Repeated calls can therefore leak connections. Whether the receipt is refused or made, the call should close every connection it opens, and a test should guard this.

Today ZALROTIXCreateReceipt replaces sqlInterface with a fresh SqlInterface and opens the logon and bank tables. On its error returns it closes SYSLOGON and SYSBANK at most. It never closes the connection itself. After a successful receipt it closes the two tables and returns. The receipts component is given only the connection string, so it probably opens its own connection through its sqlinterface, and nothing closes that one afterwards either.

My plan is to call sqlInterface.SqlCloseConnection() before each return. That covers the not-logged-in exit, the two "Cannot open Nexus Tables" exits, the user-not-found exit, the bank-not-found exit and the normal exit. After arReceipts.CreateReceipt I also close arReceipts.sqlinterface. A single try/finally would be tidier. The method already closes the tables explicitly on its later paths, though, so matching that style keeps the change small and easy to follow. I'll update the comments so they say the connection is replaced and closed here too, and that the receipts component's own connection is closed once the receipt is made. Whether SqlCloseConnection tolerates a connection that never opened still needs a look, because the early exits may run before any open.

The test should call CreateReceipt before login and expect "User not logged in", with the invoice's connection Closed afterwards. It then logs in as "pos" and makes a receipt for C001, expecting an empty return. It checks that the count of artrans rows with type DR for that debtor rises by one, and that both the invoice's and the receipts component's connections are Closed. Both fields are private, so the test reaches them by reflection. It logs out in a finally block.